Deleting a schedule entry from the studio schedule form works on Windows but not under Mono. The row disappears from the grid, but the underlying DataSet row survives, so it comes back or gets saved again. Deleting a row must remove it from the data, not just from the view, on both runtimes.

The delete handler has two branches. If the selected row's "status" is "new", the row exists only in the DataSet. Otherwise the handler first runs a delete command against the database. Both branches then call DataGridView1.Rows.Remove on the selected row, call EndEdit, and call AcceptChanges on dst_data. On .NET, removing a bound grid row also deletes the DataRow behind it. Mono's grid drops only its own row and leaves the DataRow in place. AcceptChanges then commits that row as unchanged. In the "new" case it becomes part of the data, and in the other case the data now disagrees with the database.

Rather than rely on the grid to propagate the removal, I'll delete the bound item directly through SelectedRows(0).DataBoundItem.Delete(). The DataBoundItem is probably a DataRowView. Deleting it marks the DataRow deleted, and the grid refreshes from the binding on either runtime. A test should check that after deleting a "new" row and a saved row, dst_data holds neither row once AcceptChanges has run.